Deleting a UIT code in the UIT codes form can remove the wrong record when the grid is sorted or filtered, because the row is picked by its grid position rather than by the entry the user selected. The intended entry should be removed, both in the table and in the database.

Today the delete path sets statusUI to Stergere and calls dt.Rows(dgvUIT.CurrentCell.RowIndex).Delete(). The grid index is a position in the view, not in the DataTable, so once the user sorts or filters dgvUIT the index points at a different DataRow. The wrong row gets marked deleted. The row-deleting handler then reads that row's id, so the DELETE against uit_codes hits the wrong record. The handler also calls dt.AcceptChanges() inside the event. That commits the table while the delete is still in progress, and it shouldn't be there.

I'll resolve the row through dgvUIT.CurrentRow.DataBoundItem as a DataRowView and take its Row. That maps correctly regardless of sort or filter. Then I clear CurrentCell before calling Delete, so the grid isn't showing the row as it goes away. After that the existing code reselects row 0 if any rows remain. In the handler I'll keep reading e.Row.Item(0) but drop the AcceptChanges call. A test should sort the grid, delete the selected entry, and check that the expected id is the one removed.